The report forms that build service-condition and sizing rows decide their layout by comparing FluidTypeID against the bare numbers 1, 2, 3 and 4. Nobody reading the captions, unit lookups or report-path choices can tell which fluid each number means without the comments, and some comments already drift from the code. I want every one of these checks in this form, and in the related spec-sheet and sizing-sheet forms, to say which fluid type it means (liquid, gas, steam, two-phase). Every report must still produce exactly the same output for every fluid type.

This form fills a data row per line item from dtServiceCond. At many points it reads FluidTypeID, runs it through Convert.ToInt32 on its string form, and compares it with a literal. Type 1 selects the "LiquidFlow" unit group for FlowRateUom. Every other type gets "GasFlow", and type 4 also gets a liquid unit for TwoPhaseLiqFlowRateUnit. Types 1 and 4 share the liquid caption and value layout. Types 2 and 3 share the gas layout. Inside the liquid branch, type 4 overwrites several slots: Fp shows Xt rounded to 2 places, Ff shows CompressFactor and dpCavitation shows SpHeatRatio, and outside that branch the dynamic torque block is skipped.

The logic is right. The problem is readability. The literals only mean something through the nearby comments, and the same numbers repeat across several other report forms: the service-condition forms, the custom sizing calculation sheet and the spec-sheet selection. If anyone ever renumbers or extends the fluid types, they have to find every scattered 4 or 2 by hand. I'm replacing each literal with a named member of the fluid-type enumeration, e_FluidType, using Liquid, Gas, Steam and TwoPhase. Before relying on it I need to check that its underlying values really are 1, 2, 3 and 4 in that order. If it isn't explicitly numbered that way, this change would quietly reroute items.

I'm casting the enum member to int and leaving the parsed value alone, rather than casting the parsed value to the enum. Comparing ints keeps the behaviour identical for IDs outside the defined range. Such a row still matches only the else branches, and otherwise keeps its column defaults, just as it does now. Another option the code invites is to parse FluidTypeID once into a local and switch on it. That would be tidier, but it changes the control flow in a long, branch-heavy method. I'm keeping this edit strictly to the comparisons so it reads as a pure rename. The brand codes 101 and 102 in the spec-sheet selection are a separate concern and stay as literals.

The edge cases stay exactly as they are, and I'm not fixing them here. Convert.ToInt32 still throws if FluidTypeID isn't numeric text. An unknown type still falls into the GasFlow unit branch, because that branch is an else. It matches neither the liquid nor the gas caption branch, though, because that one is an else-if on 2 or 3. The comment about type 4 captions being written twice stays accurate.

Besides this form, I need to update the other forms that test the same IDs the same way. Those cover the Col2/Col3 gas headings for type 4, the " - " join in FluidDetail, the Caption and CriticalPress split between types 2 and 3, and the choice of TwoPhaseCustomSizingCalSheet.rdlc, TwoPhaseSizingCalSheet.rdlc and the brand-specific two-phase spec sheets. I'll search for any remaining FluidTypeID or fluidTypeId comparisons against bare numbers so none are missed.

A test should build one service-condition row for each of types 1 to 4 and check that the generated row is unchanged for each. Type 1 should use liquid flow units and real Fp values. Type 4 should get "Liquid Flow (...)" in Caption3, "Gas Flow (...)" in Caption16, Xt in Fp at 2 decimals, and an empty torque section. Types 2 and 3 should get the gas captions. The report-path selection should pick the two-phase RDLC only for type 4. One more case, with an ID outside 1 to 4, should leave the captions at their defaults.